When the data step rewrites the binary tables while the game is running, the game can read a half-written table file, and it keeps serving the table it already loaded. Tables should always be read whole, and the running game should pick up the new rows.

Right now the step parses each readable table under Assets/Data, swapping the port mark for the server port. It resolves the Data type named in the table, converts the rows to the type of that class's static items field, and serializes them with RuntimeTypeModel directly into the target .bin.bytes file through File.Create. The target file is truncated at once, so a game loading at that moment sees an empty or partial file. Also, the static items field keeps its old cached value, so the game never rereads the table.

I'll serialize to a sibling file with a unique Guid suffix and then File.Move it over the target with overwrite. A same-directory rename replaces the file in one step, and the unique suffix keeps two runs from sharing a temp file. After that I null the items field, as ResUpdate.reloadData does after a data update, so the Data class loads the table again on next use. A test should check that the output file ends complete, that no temp file is left behind, and that items is null afterward.